When a challenge tutorial reaches its end marker, the replay stops abruptly and skips whatever wrap-up follows the move loop. Also, the pointer sprite aimed at the move panel is not the one that moves. Both should behave correctly so tutorials end cleanly.

Today, when the tutorial coroutine in Challenge reads a move with negative `from.x`, the end-of-tutorial marker, it sets `locked = false` and does a `yield break`. That exits the whole coroutine, so any code after the move loop never runs. Using a plain `break` lets execution fall through to the code after the loop. That code probably has to be the one place that releases the lock and finishes the tutorial, so that the marker and a normally exhausted move list end the same way. I still need to confirm that the code after the loop sets `locked = false`. If it does not, dropping the assignment here would leave input locked.

Separately, in the branch that maps the `MovePanel[1]` x position through 20.8 / -234.43, the target is written to `sp`, while the pointer meant to track the panel is `sp_ui`. So the hint shows up on the wrong sprite. I switch that assignment to `sp_ui.target` and leave the y and z values of 135.5 and 230 as they are. A test should play a tutorial through its end marker and check that the board is unlocked afterward.